When GetController fails partway through, for example during login, the half-set-up controller stays cached, and later calls return it without reconnecting. After a failed attempt, the next call should start a fresh connection so that the caller can recover.

In GetController, `_controller` is assigned from `Controllers.GetController(_host)` before it is connected and logged in. The comment next to it says this outright: if the login throws, later calls get the instance back without reconnecting. Any exception that reaches the outer catch is logged and rethrown, but the field keeps pointing at that unusable instance. The caller therefore keeps getting a controller that never connected. The retry loop, which pauses one second after each failed attempt, does not help here, because the exception has already escaped it.

The smallest fix is to set `_controller` to null in the catch before the rethrow. Callers still see the original exception, and the next call takes the path that builds and connects a new controller. I could instead delay the assignment until after a successful connect. But other code between the assignment and the connect may already rely on the field, so resetting it in the catch touches less. The comment needs to change to match.

Other code probably calls GetController or reads `_controller` directly, and that still needs a look. A test should throw during setup and then check that a second call creates a new controller rather than reusing the failed one.